When switching equipment tabs, the yellow underline should slide in from the tab that was selected before. Today it often starts from the wrong spot or slides from the wrong side. The tabs appear as Ball, Gloves, Boots, which is not the order of the part enum. The slide should always start under the previously selected tab.

Right now the start offset is `stepWidth * ((int)this.part - from)`. That has two problems. First, it measures distance with enum values, but the tabs are laid out in creation order (Ball, Gloves, Boots), so the distance is wrong whenever enum order and screen order differ. Second, the sign is reversed. If the old tab is to the left, the offset comes out positive, so the line enters from the right. The offset is added to the current anchored X and then tweened to 0, so it has to point toward the old tab.

The fix is to look up the previous tab's button in `equipTypeButtons` and use the difference in sibling index: the old tab's index minus this tab's index. If that part has no button, I fall back to the enum difference with the corrected sign. When from equals this part the offset is 0, which is fine. This relies on the tab buttons sharing one parent, which I should check. A test should cover every pair of tabs in both directions and confirm the line starts under the old tab before it tweens.